The friend/player-info screen subscribes to its five events with raw numbers (1325, 2353, 2354, 2355, 2356) in both RegisterEvent and UnregisterEvent. Nobody reading the code can tell which event each number is. A typo or a mismatched number between the two methods would go unnoticed, and the handler would keep firing after the screen is gone. The screen should refer to these events by their readable named event identifiers, consistent with how other UI screens are being brought in line. Behaviour should not change: the same events, the same handlers, the same pairing.

Right now this controller calls QEventCenter.Instance.RegisterEvent five times with bare integers. UpdateOtherPlayerInfo_Handler is on 1325. AddFriendResponse_Handler is on 2353, RemoveFriendResponse_Handler on 2354, AddBlackResponse_Handler on 2355 and RemoveBlackResponse_Handler on 2356. UnregisterEvent mirrors each call with the same number and handler. The comment above the registrations already warns that every subscription must be undone with the same handler. The literals make that hard to check by eye, because you have to compare digits rather than meanings.

I'll switch each call to the matching named member of QEventType. Those are EVENT_LOGIC_OTHER_PLAYER_INFO, EVENT_UI_FRIEND_ADD_FRIEND, EVENT_UI_FRIEND_REMOVE_FRIEND, EVENT_UI_FRIEND_ADD_BLACK and EVENT_UI_FRIEND_REMOVE_BLACK. The same kind of replacement is happening across the other UI controllers (guild, pet spirit, totem, diamond screens), so I'm following that pattern rather than adding private constants here. Local constants would only duplicate the central table and let it drift. The one thing I must get right is the mapping. The order of the calls puts add-black (2355) before remove-friend (2354), so I have to pair by number, not by position. I'll keep the add/remove black and friend names attached to the right handlers.

It still needs a look whether RegisterEvent and UnregisterEvent take the QEventType values directly or through an overload or conversion. The other screens pass these members the same way, so it's probably fine. I also need to confirm that each member's value equals the literal it replaces. If a value differs, the screen would silently stop receiving the server responses.

For testing, I want to pin down that opening the screen and getting another player's info still refreshes it. Adding or removing a friend or a blacklist entry must still reach the right handler. After the screen is destroyed, firing those events must no longer invoke any of the five handlers.